Two things in the client's helpers behave wrongly. First, the task scheduler captured at startup is meant to run continuations on the main (loading) thread. Instead it is whatever scheduler happens to be current when initialisation runs, so work queued on it never reaches the captured synchronization context. Second, when an error status such as 404 is listed in an operation's status-to-type map, the response handler returns quietly instead of raising an HTTP exception, and callers never learn the request failed. Both should behave as intended, and the tests should prove it.

ThreadHelper.Init records SynchronizationContext.Current and the main thread id, but it takes the scheduler from TaskScheduler.Current. On a thread that is not running a task, that is just the default thread-pool scheduler. Anything started on ThreadHelper.TaskScheduler therefore runs on the pool and never passes through the captured context, which defeats the point of capturing it. The fix is to build the scheduler with TaskScheduler.FromCurrentSynchronizationContext, so that it posts to the same context the helper stores. The existing test passes a plain SynchronizationContext and only asserts identity, so it cannot catch this. I will use a small recording context that counts Post calls and runs the callback inline. The test starts an empty task on ThreadHelper.TaskScheduler, waits for it, and asserts exactly one post. Running the callback inline keeps the Wait from hanging.

ResponseHandler.HandleAsyncResponse returns as soon as the status string is found in the map, whatever the response's error flags say. Generated maps list error codes such as 404 next to their model type, so a real failure counts as success. The fix is to check IsHttpError or IsNetworkError inside the listed branch and throw HttpException(response). A listed non-error code like 204 still returns without reading the body. Unlisted codes keep throwing, even in the 2xx range, and the doc comment needs rewording to match. The test maps 204 to null and 404 to a not-found model. It checks that 204 passes, that 404 with IsHttpError throws, and that the exception carries status 404.

Other pieces change at the same time. The header construction for the no-body call now copies the configuration's headers, and the organization integration tests gain a plain-organization case. Those belong to their own files.